In the expense analysis grid, two things misbehave. Clicking the date column header sorts rows by the cell text, not by the actual expense date, so the order comes out wrong. Deleting expenses removes the rows from the grid, but each vehicle's expense list still holds them and the progress display is not updated, so later views show stale data. Both should be fixed.

Right now RowComparerCostPo special-cases only the cost column, which it compares as a boxed double, and the share column, which it groups by vehicle. Every other column, date included, falls through to a text comparison. A date rendered as text does not sort chronologically, so I am adding a "ColumnDate" case that compares the Date of the CostItem each row carries in its Tag. That uses the real value and ignores the display format. I could parse the cell text instead, but that ties sorting to the culture's date format, and the Tag is already trusted elsewhere in the same class. The cast assumes every row has a CostItem in its Tag, which I should confirm holds for all rows in this grid.

In the delete handler, BaseExpenses.DelExpens succeeds and the row leaves the grid, but the comment admits the vehicle lists in ExpensesDict are left alone. I will remove costItem from costItem.CarItemsList only on success, so a failed deletion stays consistent. Then I call RefreshProgress once after the loop, before the message box, rather than once per row. A test should delete an item, then check that it is gone from its vehicle's list and that the totals or progress reflect the deletion.